Across the BLL classes, the status and value filters that build LLBLGen predicates wrap their arguments in a redundant `(object)` or `(Object)` cast. Examples are `TrangThai == (object)bStatus` and the third argument of `PredicateFactory.CompareValue`. Neighbouring comparisons such as `Oid == Oid` have no cast, so the code reads inconsistently and the cast hints at a special case that isn't there. I want these casts gone so the filters read uniformly, while every query keeps selecting the same rows as today.

In this class, each pair of fetch methods builds a `RelationPredicateBucket` with two conditions. The first compares a lookup field with the method's parameter: `Oid`, `NguoiSuaId`, `NgayChinhSua` or `DonViChinhSua`. The second compares `GiaHanGiayPhepXayDungFields.TrangThai` with `bStatus`. The lookup comparison passes its value as it is, but the status comparison casts `bStatus` to `object` first. The casting and non-casting forms sit on adjacent lines in every method.

The cast is probably a leftover habit rather than a requirement. The `==` between a field and a value is an overload that takes the value as `object`, and `PredicateFactory.CompareValue` likewise takes an `object` value. A bool or other value type converts to `object` implicitly by boxing. The explicit cast therefore picks the overload the compiler would already pick, and the predicate built is probably identical.

I could instead rewrite these filters to a single style, for example converting the field-operator form here into `PredicateFactory.CompareValue` calls like the other BLL files use. That would be a broader change that touches the meaning of each line. The goal is only to remove noise, so I am keeping each file's existing style and dropping just the cast. The same sweep applies to the other BLL classes. In the `NghiaVuTaiChinh` filters the cast sits on values such as `LoaiCheDoMienGiamd`, `TongSoTien` and `bStatus`. In `QuyTrinh` it is spelled `(Object)`. In the `LienKetRungThua` search it sits on nullable ids guarded by `HasValue`. More BLL files carry the same pattern and still need a look, so the removal is consistent everywhere.

The edge I have to respect is overload resolution. If the field type defines a more specific `==` overload, for instance one that accepts another field or an expression, removing the cast could in principle send the call to a different operator. That only happens when the argument's static type matches that overload. `bStatus` is probably a plain bool, which matches none of those, but I should confirm the parameter type in each method rather than assume it. For the nullable ids, a `Nullable<T>` with a value boxes to the underlying value, the same as the cast produced, and the `HasValue` guards already keep null out. Whatever `bStatus` is, the value passed should not change.

Nothing besides the casts needs to change. Method signatures, the adapter usage with `DataAccessAdapterFactory.CreateAdapter()`, and the fetch calls stay as they are. The comment on the `QuyTrinh` status filter that describes `A.TrangThai=bStatus` also stays as it is.

A test should pin down that behaviour is unchanged. For a representative method per class, the bucket built after the edit should produce the same predicate as before: the same field, operator and value type. A fetch by a known id and status should return the same rows. It is worth covering both a true and a false status, plus one nullable-id path in the `LienKetRungThua` search, so that the boxing of a nullable value is exercised as well.